The gRPC database service gets its data wrong or throws errors when several clients fetch results at once. Select results and CSV table reads are kept in shared static dictionaries keyed by id, and read out in 16 KB chunks through one scratch buffer that every call shares. When two streams are read together, or one client finalizes while another reads, the chunks can be corrupted or the dictionary can throw. Each client should get its own correct bytes, no matter how many reads, adds and finalizations run together.

The service keeps two static Dictionary<long, MemoryStream> maps. _dictionaryDbSelecString holds serialized select results. _dbCsvRead holds serialized table reads. Each map is keyed by an id from NextId or a counter. ReadTableDataStream pulls the next chunk of a stream into a static byte[] buffer. It creates that buffer lazily the first time and reuses it on every later call. FinalizeDbSelect disposes the stream, sets buffer back to null and removes the entry. InitReadTable, ReadTable and FinalizeReadTable do the same kind of lookup, add and remove on _dbCsvRead. None of this is synchronized, and gRPC handlers run on the thread pool.

There are two problems. First, the static buffer is shared by every caller. Two concurrent reads of different ids write into the same array. Whatever is later built from that array can carry another caller's bytes. A finalize can also null the buffer in the middle of another read. Second, Dictionary is not safe for concurrent writes. Add and Remove from different requests can corrupt its internal state. A ContainsKey followed by an indexer read can also race with a Remove.

For the buffer, I stop caching it. I allocate a fresh 16384-byte array inside each call, so it is local and belongs to that call alone. That costs one allocation per chunk, which is cheap next to the serialization work. For the dictionaries, I could switch to ConcurrentDictionary. But the code mixes check-then-act with reads from the stream and dispose calls. Simply locking on each dictionary instance around the lookup-and-use blocks keeps the current structure and makes each block atomic. I also take the lock around the bare Add calls in the select init path and in InitReadTable. With the static buffer gone, its field and the null assignment in the static constructor and in FinalizeDbSelect go too.

Some edge cases need a look. The MemoryStream read happens inside the lock, so a finalize cannot dispose the stream partway through a read. That serializes all readers of one map, which I accept for now. In InitReadTable, the remove-if-present and the later Add are two separate locked sections. Since ids come from NextId, a clash is unlikely, but I should check that NextId itself increments safely under concurrency. ReadTable's body goes under the same lock as its ContainsKey check, so the stream read is covered there as well. The counters and the catch paths are unchanged.

A test should run many parallel select or read sessions with distinct known payloads. Each session reads chunk by chunk until done, and the test asserts that each client reassembles exactly its own payload. A second test should interleave finalize calls with reads on other ids. It should confirm there are no exceptions and that the remaining streams still read correctly.